The grand prix network set-up screens (internet and, probably, local) need their shared panels wired from the scene the same way the offline ready screen already is. This includes the six-slot character panel. Today only the offline screen can build its character panel, and only with offline selection areas. The network screens need the same slot layout with their own network selection-area component, without keeping a second copy of that wiring in sync.

Right now `layoutCharacterPanel` is a private instance method on `GPOfflineReadyUI`. It reads `_characterPanel` from the instance and looks up six "PlayerInfo" parts as `GPOfflineCharacterSelectInfo`. For each slot it also looks up the "CharacterViewer" and that viewer's "Emblem" image. It then links the three arrays into `_playerInfos`, `_characterViewers` and `_emblems`. Everything about this is general except two things: the hard-coded info type and the instance field. The network base UI has its own `_characterPanel` and wants `GPNetworkCharacterSelectInfo` in those slots. I'll make the method `internal static` and generic over `T : AbstractGPCharacterSelectInfo`, taking the panel as a parameter. The offline `Awake` path then passes `GPOfflineCharacterSelectInfo` and its own panel, and the network layout passes its type. This matches what I'm doing for the emblem selectors and the rule buttons. Copying the loop into the network class would be the alternative, but the slot names and link field names have to stay identical, so one copy is better.

The arrays stay typed as `AbstractGPCharacterSelectInfo[]`, so the link into `_playerInfos` should accept either concrete type, assuming the panel's field is declared with the abstract element type. That is worth a check. The null guard on `_characterPanel` stays at the call sites. A test should build a panel with six slots and confirm three things: each info is of the requested type, each viewer's emblem is linked in order, and the offline screen still gets offline infos.